The data-access methods in this form name their ADO.NET locals with numeric suffixes: cn9, da9, cb9, ds9, dt9 and dr9 in the insert and update routines, and cn3, da3 and so on in the two max-value lookups. The numbers mean nothing, and they differ from method to method for no reason. That makes the code harder to read and to compare across the project. I want these methods to use plain, consistent local names like the other forms are moving to. Behaviour, SQL text and results must stay exactly as they are.

Four methods in this form follow the same pattern. 新規登録, MaxID, the No-lookup method and 更新登録 each create a SQLiteConnection from Properties.Settings.Default.SQLiteConnectionString. Each builds a SQLiteDataAdapter and SQLiteCommandBuilder, fills a DataSet into table "S", takes a DataRow and closes the connection. The only odd thing is the names. The insert and update routines use a 9 suffix and the two lookups use a 3 suffix. These locals are all method-scoped, so the numbers don't stop any collisions. They probably came from copying code between methods and only make readers wonder whether cn9 and cn3 differ. Other files are getting the same cleanup: cn4/dr4 become cn/dr, KE and b become ds and dt, and m_Conn becomes conn. This form should match.

I'll rename mechanically to cn, da, cb, ds, dt and dr in every method. Each method declares its own set, so no name clashes within a scope. The class members these bodies read are id, txt項目名 and the calls MaxID() and MaxNo(). None of them is named cn, da, cb, ds, dt or dr, so no shadowing creeps in. Before settling the names I still want to check the rest of the class for fields with those short names. A local would silently hide such a field.

I'm deliberately not restructuring anything. The code invites it: it could wrap connections in using blocks, drop the pointless new DataTable() that gets overwritten at once, remove the unused cb in the read-only lookups, or parameterize the WHERE ID = concatenation in 更新登録 the way another file already does with @ID. Each of those changes behaviour or failure modes, and mixing them with a rename makes review harder. So the strings, the "S" table name, the Rows.Count == 0 and == 1 checks and the call order all stay exactly as they are.

Some details need care. 新規登録 sets the class field id from MaxID() + 1 before writing dr["ID"], and that assignment must stay a field write, not a new local. In MaxID and the No lookup, the zero-row branch must still yield 0, and the else branch still reads the first row's ID or No column. In 更新登録 the Update call stays inside the single-row branch, so a missing ID still updates nothing. Every reference inside each method has to change. Missing even one, such as a leftover dt9 in the Rows.Add line, leaves an undeclared identifier. The compiler would catch that rather than letting a silent bug through.

Nothing outside these methods depends on local names, so no callers need touching. The parallel renames in the other forms are separate edits in their own files and only need to agree in style.

A test should show behaviour is unchanged. On an empty TODOパターン主項目 table, MaxID and MaxNo return 0 and 新規登録 inserts a row with ID and No of 1. With existing rows, the new row gets one more than the current maximum of each. After 更新登録 for an existing id, パターン名称 holds the text box value. For a non-existent id, no row changes. A clean build is the first check that every reference was renamed.